Tidy up MenuManager for readability, with no change in behaviour. The parameter of GameStart has a meaningless name that hides that it selects the difficulty. The kill-percentage text has redundant casting that clutters the expression. The menu and result text must behave exactly as before.

GameStart takes an int called num and switches on it. Cases like 1 set ShipGameManager.instance.maxKillCount, so the value is really a difficulty level. I'll rename the parameter to difficulty so the switch reads as what it is. A parameter rename doesn't affect callers that pass it positionally. Menu buttons wired in the Unity inspector bind by method name and argument value, probably not by parameter name, so those hookups should survive. Any code using named arguments would still need a look.

The result text computes the kill percentage by casting both currentKillCount and maxKillCount to float. Once the numerator is float, the division is already floating-point, so the second cast adds nothing. I'll keep the first cast and drop the second. If maxKillCount is zero, the result is still a float division by zero, same as now. A quick check should confirm the displayed "F1" percentage is unchanged, for example 5 of 10 still shows 50.0%.